The tutorial walk-through test only ever plays a character of the first alignment, because field login always creates characters with that alignment. Its end, where the beginner quest is handed out, is therefore never checked for the second alignment. The test should run the whole tutorial once for each alignment. It should confirm that the character really has the chosen alignment and that the beginner quest it ends on belongs to that alignment.

Today TheTutorialIsWalkedFromTheTrainingGround is a plain Fact. It calls FieldLogin.StartInField("Tutee"), and character creation always taps the first alignment radio, m_RButtonAlign[0]. I want the login helpers to take an alignment (1 or 2) and tap the matching radio. The parameter defaults to 1, so every other caller keeps its behaviour unchanged. The test then becomes a Theory over 1 and 2. Right after login it asserts that GData.PlayerParams.cAlign equals the requested alignment, so a mis-tap on the creation page fails early instead of passing silently. The end steps in TutorialEndSteps still need a look, so that the beginner quest they expect depends on the alignment rather than being hard-coded.

While I'm here, one step waits on tutee.cBeginnerStep == 5 and then asserts that the client's m_uBasicPoint is START_BASIC_POINT - 1. The server-side step can be reached before the client has received the spent point, so the assert can race. I'll make the wait also require GData.PlayerParams.m_uBasicPoint < Character.START_BASIC_POINT, then keep the exact-value assert. Both runs should still log no faults.